The targeting overlay helper still reaches through `World.Instance` for the player and for tile-state updates. The rest of the codebase now reads the player from the actor manager and sets tiles through the static world helpers. This helper should do the same, so that `World` no longer has to expose the player or tile-state methods to it.

`SetupRangedTargets` grabs `World.Instance` into a local and calls `SetAllTilesToState` and `SetTileState` on it. Its highlight behaviour, including the `cur_dist < maxRange - (minRange - 2)` check, is otherwise self-contained. `SetupBashTargets` reads the player from `World.Instance.Player`, yet a few lines later it already calls `WorldHelpers.SetAllTilesToState`. So the file mixes two access paths. Elsewhere, callers like `PlayerBrain`, `InventoryManager` and the health bar are moving to `ActorManager.Instance.Player` and `ActorManager.Instance.GetActor`. If this file is left behind, it keeps a dependency on the player and tile-state members of `World` that the other callers are dropping.

The fix is mechanical. Route tile-state calls through `WorldHelpers` and the player lookup through `ActorManager.Instance`. I drop the `world` local and do not keep an instance handle, because `WorldHelpers` is already used statically in this file. The loop logic and the `Rules.TileIsValidAttackTarget` check stay untouched. I still need to look at the other setup methods in the file that aren't part of this edit for leftover `World.Instance` uses. A test should check that ranged and bash setups highlight the same tiles as before for a given origin and range.